The toolbar code picks where a button's link opens from a target-page enum with many overlapping members: NewOrExact, NewWindow, Home, IFRAME, SITEMAP_KEY, Current and Desktop. Each app toolbar uses a different one, even where they all mean "open the page in place." That makes it hard to tell how a link will behave. The camera recorder toolbar uses NewOrExact for all its navigation buttons. We want every toolbar to use a small, clear set of targets that work like HTML link targets: `_self` for navigating in place and `_blank` for opening a new window.

Today this toolbar builds a path of "/" plus app.AppName and adds seven navigation buttons with OzTargetPage.NewOrExact: Home, Split, List, the recording jobs page ("Record"), the recordings page ("Watch"), Cleanup and Events. The Detect button is added only when CyneTraWindows.IsRunningOnWindows() is true, and it is added with no path and no target. The other toolbars pass NewWindow, Home, IFRAME, SITEMAP_KEY, Current or Desktop for what is mostly the same intent. The enum is being reduced to HTML-style targets, so the old member names probably go away, and every caller has to move over or it will not compile.

For this file the mapping is `_self`. All seven buttons move between pages inside the same app root, and nothing here asks for a separate window. `_blank` is the right choice only where a toolbar clearly opened a new window before. The smart-welcome-style toolbar that used NewWindow is that case. I am not keeping a special "new or exact" value, because the point is a small set that matches how browsers treat link targets. The existing comment says these buttons reuse a page that is already open. Whether `_self` keeps exactly that behaviour depends on how the toolbar renders the target, so that comment and the rendering code still need a look. I will fix the comment if the wording no longer holds.

The Detect button stays as it is. It has no target argument, and the IsRunningOnWindows guard around it is untouched. The separators, the exit button, the path value and the page names from OzAppCameraRecorder.Instance also stay the same. Only the target argument changes.

Beyond this file, the enum definition and the code that turns a target into link markup have to change too, along with every other AddIcon caller. That includes the robot controller, chat, address book, diagnostics and services toolbars, which all map to `_self`. There are probably more callers elsewhere that I need to search for. A test should render this toolbar and check three things. The seven navigation buttons must all carry the same-page target and link under "/" plus the app name. A toolbar that used NewWindow must now produce a new-window target. The Detect button must appear only on Windows and keep its old behaviour.